In the model-space copy step, one local variable holds the imported drawing's width and is then reused for the next X position. The name and the reuse make the 30% spacing logic hard to follow. It should read clearly, and placement must not change.

Right now I take `importDb.Extmax.X - importDb.Extmin.X` into `side2D`. I then overwrite `side2D` with `maxP.X + (side2D + side2D * 0.3)` and build the new `maxP` from it. The name says nothing about either value, and reusing it means the reader has to track two meanings. I want one variable, `width`, that holds only the extents width. The new `maxP` then comes straight from `maxP.X + (width + width * 0.3)`, with `maxP.Y` kept, and the existing comment about the 30% free space stays.

The order matters. `move` is computed from the old `maxP` before `maxP` is advanced, and that must stay the same. The transform applied to `copyIds` uses `move`, so it is unaffected. This is part of a wider naming cleanup, and nothing else in this method needs to change. A test should pin that, for an import whose extents width is W, entities shift by `maxP - Extmin` in X and Y. It should also check that the returned `maxP.X` equals the previous `maxP.X` plus 1.3·W, with Y unchanged.